In the simulation calculation handler of the clinic web app, the running sum of the cost is held in a variable named `precioo`. The name looks like a typo of "precio" and sits right beside the real per-day price variables `precio` and `precio2`, so it is easy to misread. The variable should be renamed to say that it holds the accumulated total. Behaviour and the redirect URL must not change.

In `btCalcular_Click` a float starts at zero. It adds `precio*dias` for each item in `cblDependencias`, then adds `precio2*dias` for each selected optional item. If any `dias` is negative the handler returns early. Otherwise it redirects to resultadosimulacion.aspx with the float as the `total` query parameter. Nothing is broken. The problem is readability: the accumulator is called `precioo`, which differs from `precio` by one extra letter. Because `precio` is the per-day price inside the same loop, `precioo+=(precio*dias)` is hard to scan, and a later edit could easily hit the wrong one.

I'm renaming the accumulator to `total`. That matches the query-string key it already feeds, so the calculation reads the same from start to finish. The rename has to cover the declaration, both `+=` accumulations and the concatenation in `Response.Redirect`. The variable is local to the method, so nothing outside it depends on the name. A test only needs to confirm that the redirect URL is the same for a given set of dependencies, optionals and day counts, and that a negative day count still returns without redirecting.